Non-immediate commands queued for a panel never reach it today. The listener can hand one pending command to a panel with the ack of that panel's next IC0 event, but nothing fills that pending set from the database. Sending a command also does not record it as sent. Pending commands stored for a panel account should be picked up by the listener, attached to the ack of the panel's next IC0 event, and then marked sent in the database, so queued work actually gets delivered and is not resent.

Right now NonImmediateCommandCache is only an in-memory dictionary keyed by panel id. It has an Add method that, according to its own comment, is meant to be fed once the pending-command part is in the build. TryGetPendingCommand only reads that dictionary. SetNonImmediateCommandToSent only drops the entry from memory. So nothing loads pending commands, and nothing persists the sent state.

INonimmediateCommandsDataAccess is an empty interface, so I am giving it two members. GetCommandList returns pairs of account string and NonImmediateCommandDto array. UpdateNonImmediateSent takes the command id. The cache resolves this interface through IocManager instead of receiving it another way, because the cache is static and the listener already uses that container. I replace Add with a lazy Load that runs when the data is older than a minute. It builds a fresh dictionary and swaps it in whole, so no reader sees it half-built. For each account it takes the first command, and it skips accounts whose key does not parse as an int and accounts with no commands. SetNonImmediateCommandToSent marks the command sent in the database first, then drops it locally, so a reload inside the minute does not bring it back.

The test goes through the real host. I register a fake data access in Castle, made default and named so it wins over any existing one. It returns command 7, "*1234SET", for account "12345". Then I send the standard EHCP event with BA1001 replaced by IC0000 and assert that the ack carries M followed by the command text. I also assert that UpdateNonImmediateSent was called with 7.